The firmware update check throws or gives wrong answers on incomplete adapter data. A missing version should count as 9_9_9, and a missing adapter kind or protocol version should mean "no update" rather than a crash. Callers get partial data from devices.

When adapterVersion is empty, the code replaces the string with "9_9_9". But adapterVer is never recomputed from it, so the comparison against adapterWebVer probably still uses whatever value came from the empty string. An adapter with no reported version can therefore be flagged for update, which defeats the point of the fallback. The fix is to reconvert with ConvertStrToInt32 right after substituting the string. I want to keep the string fallback rather than special-case the integer, so both stay consistent.

Two other paths dereference nullable inputs. The kind "0" branch calls pv.Equals and cpv.Equals without checking for null. The final condition calls adapterKind.Equals("2") without a null guard, even though the earlier check guards adapterKind. Adding null checks to both conditions means the code skips those branches and the method falls through to its existing result.

Tests should pin down three cases, all returning false without throwing:
- kind "3" with an empty version.
- kind "0", version "2_0_1", null pv and cpv.
- null kind, version "3_1_2".